When a file is saved from the editor, its character encoding changes from the one it was opened with, so Japanese text can come out garbled or in a different encoding than expected. Saving should write text in the same encoding the editor uses for loading, so files round-trip unchanged.

Both BrowseSaveFile and SaveCurrentFile currently write through editor.SaveFile with RichTextBoxStreamType.PlainText. That stream type leaves the encoding up to the RichTextBox, and it probably does not match how the file is read in. Going by the intent behind this fix, loading appears to use the system default code page, so a save-and-reopen cycle can alter or garble non-ASCII text such as Japanese. I haven't confirmed the load path here, so I still need to check the LoadFile code to be sure it really uses Encoding.Default. The RichTextBox offers a UnicodePlainText stream type, but that would only swap one mismatch for another.

The direct fix is to write editor.Text myself with File.WriteAllText using System.Text.Encoding.Default, which pins the encoding explicitly in both save paths. The file needs System.IO to be available; I'll confirm the using directive. After the write, editor.Modified = false stays as it is. One side effect: line endings are now whatever editor.Text holds, which is probably bare LF, so that needs a check. A test should save Japanese text, read the bytes back with the default encoding, and confirm the reloaded text matches.